Several test classes repeat the same script for getting from the Intro through the menu into an arcade match: start the game, tap play, pick an arcade mode, pick a venue, start the match, then wait. The copies have begun to drift. One test class waits 0.5 seconds instead of 1, and another checks the menu scene inline. Every test that needs a running arcade match should reach it the same way, with mode and venue as the only choices, so the navigation can't quietly diverge and any later fix only has to be made once.

Right now ScenePartsTests has a private StartMatch that calls StartGame and then runs "tap Intro playBtnFunction", "wait 1", "tap Arcade LoadArcadeMode1", "tap Arcade selectVenue 1", "tap Arcade startMatch", "wait 1". AchievementsTests repeats that inline. HostTests splits it around an assertion that the loaded level is MenuScene. MatchTests builds the mode and venue into the strings and ends with "wait 0.5". These are four copies of one journey, and they already disagree on the final wait.

I'll put one protected static helper on the GameTest base, next to StartGame and Logged, and give it optional mode and venue parameters that default to 1. The ScenePartsTests callers then just drop their private method. A static helper keeps it callable the same way StartGame is. MatchTests' StartArcade becomes a thin wrapper that passes its mode and venue through and still fetches MatchPlay. I'm settling on the 1-second final wait because three of the four copies use it. MatchTests therefore waits a little longer than before, which should only give scenes more time to settle. Still, I need to check its timing-sensitive assertions afterwards.

HostTests can no longer assert the loaded level between the menu tap and the arcade taps, because the helper runs straight through. I'll keep that coverage by asserting afterwards that "Loading scene MenuScene" was logged exactly once, using the existing Logged counter. This assumes the engine logs that text on each scene load, which I should confirm. The existing MatchPlayScene assertion in HostTests stays as it is. While in this area I'll also fix a comment in LoseScript that says ArcadeMode where it means the ArcadeMode1 current mode. The tests themselves pin the behaviour down: each ScenePartsTests case that starts a match, such as the RubberBall x-velocity of 6 and the fielder position from "Pos05", should pass unchanged through the shared path.